Choosing a car in the garage selector registers it as the player's RCC vehicle, but the vehicle mods manager is never told which car that is. Color and other mod purchases then have no target, or the wrong one, unless something sets it by hand. Both selecting a car and the first-vehicle default should keep the mods manager pointed at the chosen car.

Right now SelectVehicle and SelectFirstVehicle in RCC_CarSelectionExample only call RCC.RegisterPlayerVehicle and update the camera and PlayerPreferences. VehicleModsManager.pVehicleObject stays whatever it was before. The tests and the sample program set it by hand after selecting, which shows the gap. The selector is the single place that decides the player's car, so it should also update the mods manager right there. Having the mods manager read RCC's active vehicle itself might work too, but that would mean changing how mods find their target. Here I look up the object tagged GAMEMANAGER and assign the selected car's gameObject. This relies on that object and its component being present in the scene.

Afterwards the manual assignments in the mods tests and the sample program can be dropped. The garage tests should check with Assert.Same that pVehicleObject is the selected car's gameObject after SelectVehicle, and is _spawnedVehicles[0] after SelectFirstVehicle.